Several scene-loading methods store the result of `SceneManager.LoadSceneAsync` in locals that are never read, and similar throwaway locals appear in a few other scripts. These produce unused-variable warnings and clutter. The loads should behave exactly as before, with the dead assignments gone.

In `LevelSelectController`, `LoadAsync` (the method loading "Level") and `LoadAsyncWinter` each end by assigning `SceneManager.LoadSceneAsync(...)` to an `AsyncOperation operation` local that is never used. `ReloadAsync` does the same with "LoadLevel". The load starts as soon as the call is made, so the variable adds nothing beyond a compiler warning. The simplest fix is to call `LoadSceneAsync` as a statement and drop the local. I am not tempted to start using the handle for progress reporting or `allowSceneActivation`. That would change behaviour, and this is only cleanup. The surrounding logic stays untouched: the menu audio is destroyed before the "Level" and "LevelWinter" loads, and `mainCanvasData` is deactivated before each load.

The same pattern appears in `CutsceneManager`'s two load methods, so I'll clean those up too. `CameraAspect` and `ButtonsManager` each have a single-use `Rect` or string local that I'll inline. None of this should change runtime behaviour. The check worth keeping is that each button still loads the correct scene name.